Callers of the MPEosLetterContract accessors parmRefRecid and parmEOSLetterType have no way to call them in the ordinary getter or setter form, with no argument or with only the value. Those accessors should accept both forms, the way the other contract and helper classes in the application are expected to.

In MPEosLetterContract, parmRefRecid and parmEOSLetterType each exist only as a method that takes the value plus a boolean flag. That flag appears to record whether the value was actually supplied, which is how optional parameters are carried through here. Code that reads the property with no argument, or sets it with just the value, finds no overload that fits. Across the other classes the same gap is being closed the same way: short forwarding overloads, most of them marked DebuggerHidden. The getter passes default(long) or default(MpEOSLetterType) with true, and the setter passes the given value with false. I'm matching that pattern rather than changing the existing full signature, because existing callers and the attributes on that method should stay as they are.

The edge case is a getter that forwards a default value. It must not overwrite the stored value. That relies on the full method treating true as "no value given", which I still need to check in its body. A test should set parmRefRecid and parmEOSLetterType, then read each back with the no-argument form and confirm the value survives the read.